In the face animation class, the field holding the both-eyes blink blend-shape index is named just `both`. It sits next to `blinkLeft` and `blinkRight`, and the setup code has to write `this.both = both` to assign it because a local shares that name. The name is vague and easy to misread, so the field should be renamed to match its blink siblings. Behaviour must not change.

The class keeps blend-shape indices as int fields that start at -1. Most of them carry a descriptive prefix, such as mouthOpen, mouthRound, blinkLeft and blinkRight, but the both-eye blink index is just `both`. In the setup method a local variable is also called `both`, so the assignment needs `this.both` to tell the two apart. In the blink update, the fallback branch reads `both >= 0`, which on its own says nothing about what it refers to. The branch only runs when blinkLeft or blinkRight is missing, as the comment above it says.

I'll rename the field to `blinkBoth`. That lets the setup assignment drop the `this.` qualifier, and the fallback branch will check and set `blinkBoth`. Renaming the local instead would also remove the clash, but the field is what the rest of the class reads, so the field is the name worth fixing. The field is private, so nothing outside the class can depend on its name. The declaration, the assignment and the blink fallback are all the places it is used. Logic stays as is: single-eye shapes still take priority, and the both-eye shape is only used when a side is missing. A check worth keeping is that a mesh with only a combined blink shape still blinks, and one with left and right shapes leaves the combined shape alone.